The footballer script is hard to read because every joystick access spells out the full UnityStandardAssets.CrossPlatformInput.Joystick type name. Vector3 and the shooting coroutine's return type are also fully qualified with UnityEngine and System.Collections. These long names make the input-handling lines in Update, the shooting code and CatchBall noisy and easy to mistype. The file should read cleanly with short type names and behave exactly as it does now: same aiming, same diving, same per-frame joystick reset. This is a readability cleanup only, with no gameplay change.

Right now Update reads the horizontal joystick axis and checks whether the delta is non-zero by calling joystickObj.GetComponent with the fully qualified UnityStandardAssets.CrossPlatformInput.Joystick. It does this for the Team1 shooter branch and again for the keeper branch. The shooting code and CatchBall each reset delta to UnityEngine.Vector3.zero through the same long name. ShootAI is declared as returning System.Collections.IEnumerator. The behaviour is fine. The cost is that each of these lines is long enough to hide the comparison or assignment it actually performs.

I'll add using directives for UnityStandardAssets.CrossPlatformInput and System.Collections, then shorten every occurrence to Joystick, Vector3 and IEnumerator. The file already imports UnityEngine, so the UnityEngine.Vector3 prefix was never needed. I'm considering a local alias or caching the Joystick component in a field, which would also avoid the repeated GetComponent calls. That is a behavioural and lifecycle change, though, because the component would then be fetched once instead of every frame. I'll keep this to pure name shortening so nothing about timing or component lookup moves.

The main risk is ambiguity. Importing CrossPlatformInput could clash if another type named Joystick is visible, for example a project-level class or one from another imported namespace. That still needs a check across the project, since an ambiguous reference would stop compilation. Vector3 could likewise become ambiguous if System.Numerics were imported, but it isn't here. No other files need to change. There's no meaningful new test. The existing behaviour should stay identical: the firm-push threshold picks the shot side, the keeper's mirrored dive mapping holds, and delta still resets every frame. A compile plus a quick play check of shooting and catching confirms it.